The boss sequence info panel never closes when the boss-close event fires. Worse, it is told to close on the very event that is supposed to show it, so the panel may hide immediately after appearing. The show event should display it and the close event should hide it.

When BossSequenceModule opens, InternalOpen registers both ShowBossInfo and CloseBossInfo on EventType.SequenceBossShow, and InternalClose unregisters both from that same event. So a show event runs both handlers. Depending on dispatch order, the panel probably opens and then closes at once, and SequenceBossClose reaches nothing in this module. This looks like a copy-paste slip. The fix is to bind CloseBossInfo to SequenceBossClose in InternalOpen and to unbind it from the same event in InternalClose. The two have to stay paired, or the close handler leaks on SequenceBossClose after the module closes.

Asserting on visible UI state would need the panel's internals and a real sequence. A test that inspects the module's registrations is simpler. After opening the module through ModuleManager, the test reads UIEventCenter's observers map and filters by handler target. It should confirm that exactly ShowBossInfo is registered on SequenceBossShow and exactly CloseBossInfo on SequenceBossClose. The module should then be closed in a finally block so other tests are not affected.